The tests for the Vroom dashboard plugin read the files it writes to disk, the settings file and the installed-versions file, in several places. Each time they repeat the same full expression to read the file and parse it as JSON before checking a key. That repetition makes the assertions long and hard to scan, and the parsing detail hides what each check is really about. Tidy the test class so these on-disk checks read briefly and consistently. Test behaviour and coverage must stay exactly the same, and no production code should change.

In this test class, five assertions check persisted state with the same inline expression, JObject.Parse(File.ReadAllText(...)), indexed by a key. Three target VroomDashHost.SettingsFile: IsNightModeManuallyActivated after the toggle action, InputTraceSize after End, and SelectedRevLights after the rev-lights version calls. Two target VroomDashHost.VersionsFile: the committed "1.0.0" for "Vroom Inputs.simhubdash", and the null entry for "Vroom Weather.simhubdash" after its folder is deleted and ValidateInstalledDashboards runs. The repeated read-and-parse is noise that buries the cast and the key each assertion cares about.

I'll add a small private static helper next to the existing LedRpms helper. It takes a path and returns the parsed JObject, and each assertion calls it instead of the inline chain. I'm taking the path as a parameter instead of writing two helpers, one per file. Both files use the same read pattern, and one helper keeps each call honest about which file it reads. An expression-bodied static method matches the compact style of LedRpms. I'm not caching the parsed object. Every assertion has to see the file as it is right after the preceding action, so the helper must re-read the disk each time, just as the inline code does.

Behaviour has to stay identical. The casts (bool), (int) and (string) stay at the call sites. The null check on a missing key still works because the helper returns the JObject unchanged, and indexing a missing property on it still yields null. The timing of each read doesn't change: the helper runs at the same point in the test as the expression it replaces, so the save-on-toggle and save-on-End checks still observe the writes they target. The JObject, File and System.IO usings must already be in place, since the current code uses them. Nothing outside this test class needs to change.

No new test is needed. The existing assertions still cover what they cover now: that toggling night mode persists immediately, that End flushes InputTraceSize, that an invalid rev-lights version (0) leaves 2 saved, that committing an install records its version, and that validation drops the entry for a removed dashboard. After the edit I'll run the suite and confirm these tests still pass unchanged.